Code generation tools need one way to find every widget-related attribute on a type or member. Right now there is no shared base to look them up by, and no common marker for the platform-specific "suppress this member" attributes. There is also no marker for items that must keep their names, or for fields the generated code should hold weakly, so code using those annotations cannot compile.

The runtime attribute file ends with a class that has a settable property. It gives readers no common type to filter widget attributes by. The tests expect reflection lookups by base type to work. They ask for `GetCustomAttributes<WidgetAttributeBase>`, `GetCustomAttributes<SuppressWidgetMemberAttribute>` and `GetCustomAttributes<WidgetModuleAttribute>`. The platform subtypes (Xam, XamWrapper, JS and so on) probably live elsewhere and still need a look to make sure they derive from these bases.

I'll add an abstract `WidgetAttributeBase` deriving from `System.Attribute`. I'll make `SuppressWidgetMemberAttribute` a concrete subclass with a public parameterless constructor, since it is a pure marker and its subtypes only name the platform. An abstract class works better than an interface because reflection's generic lookups filter on the attribute's class hierarchy. The name-keeping marker and the weak-field marker need nothing widget-specific, so they derive straight from `Attribute`. Weak is limited to `AttributeTargets.Field`, and all of them are hidden through `EditorBrowsable(Never)`.

`AllowMultiple` is left at its default. That is fine because each platform subtype is a distinct type, so several different suppress attributes can sit on one class. The test should pin down the counts reached through each base (two suppress markers, five widget attributes) and the module names.